Tests that begin from a saved player state each write the prefs file by hand, repeating the same converted-prefs JSON wrapper and then starting the player. This boilerplate is copied across many test classes and is easy to get wrong. Seeding a saved state should take one call.

Right now each test that needs a saved player (StartTests, HudTests, QuestTests, ShopEventsDialogsTests) calls File.WriteAllText on play.PrefsFile. Each writes the same opening brace with the kOldPrefsConverted marker, its own MPK_ entries, and a closing brace, then calls play.Start(). The marker has to be there for the prefs to count as already converted, so every copy has to get it right. Some files import System.IO just for this one call.

I'll add a method on Play that takes only the JSON members, wraps them with the marker and braces, writes PrefsFile, and returns Start(), so it chains the same way Start does. Callers that append optional extra prefs, like StartReturningPlayer's `prefs` argument, still pass a leading comma themselves. The entries string must not start with a comma, since the helper already adds one after the marker. After the switch, the System.IO imports that are no longer used come out. The existing assertions, for example coinText showing "321", still check that the seeded state loads.